The import preview misbehaves when a workbook lacks its export baseline or its metadata. If the Baseline rows in `_SheetLink` are missing, the blocked preview does not report that a two-way comparison is possible, so the user is never offered it. If the Meta rows are gone, the workbook can still pass as one of ours instead of being refused as unusable. In a two-way comparison, blank cells for parameters an element does not have become pointless write plans. The preview should offer two-way only when it can work, refuse workbooks with no metadata, and ignore those blank cells.

Today `WorkbookReader.Read` sets `CanUseTwoWay` only inside the `baselineBroken` branch. A workbook whose Baseline rows are simply absent, with no broken ones, comes back with the flag unset. The preview then blocks for "baseline" without offering the two-way path, even though the data sheets can be read fine. I want to set the flag once, after the sheets are read: `baselineBroken || !result.HasBaseline`. That covers both cases, and the decision rests on the state at the end of the read.

The metadata problem is probably about defaults. `ImportedWorkbook` is created with only `SourcePath` set, so product, schema version, app version, export id and export time keep whatever the metadata object starts with. If those values look valid, a workbook with no Meta rows might not be rejected as foreign. I'll start them as empty strings and `DateTime.MinValue`, so that only real Meta rows can fill them in. The preview should then block with reason "workbook". That raises a side effect: both metadata payloads in `Messages` would send `DateTime.MinValue` as `exportedAt`, so they need to send null for it instead.

Two-way mode has no baseline, so only the comparison with the current model keeps a cell out of the plans. For an element that lacks a parameter, `modelHasParameter` is false and that comparison is skipped. Its blank cell then becomes a Write. In `MergeEngine.Decide` I'll treat a snapshot whose parameter is missing, paired with a blank or whitespace-only Excel value, as Unchanged. The test adds a wall 4 with none of the exported instance parameters and edits one comment. With the baseline deleted, it should assert that `canUseTwoWay` is true and that the two-way preview yields exactly one Write plan, not selected by default. After the Meta rows are also deleted, the preview should block with reason "workbook".